The bid checks in TenderService refer to their dependencies by names that no longer say what they hold. Seat options, marketplace settings, a "bags" object and a "company charter" object are passed to the cabin, blocker, roadshow and reputation-floor checks. This makes the code hard to follow, and it probably no longer matches how the class's fields are declared. I want the bid path to use the current names for the cabin, options, economy and reputation settings. What a bid is refused for, and the messages the player sees, must not change.

Today the bid path builds a TailCabin from CabinRules.Seats(aircraft, _seatOptions) and gathers blockers from Tenders.BidBlockers with _marketplace and _bags. It checks a roadshow's legs with Roadshows.Nonstop(..., _marketplace). It adds a reputation floor blocker only when _companyCharter is not null. The other half of this partial class is probably where these fields are declared, and it now names them _cabin, _options, _economy and _reputation. I need to check that, because if the names disagree this file won't compile.

I'm only renaming the references, not reshaping the calls. Each call keeps its argument order and the same null guard on the reputation settings. The blockers are still collected into one list and returned together. Price rounding and the fuel-stop check through _board are untouched. A null range still becomes 0 before the nonstop check, and that behaviour stays as it is. I considered wrapping these settings into one object, but that would change the BidBlockers and Nonstop signatures for no gain here. It is also larger than a naming cleanup, which already touches other services: OperatorStyle.Generic becoming Standard, and HireAsync getting an optional token at the end.

The risk is passing the wrong object under a new name, for example options where economy belongs. So I'll check each one against the parameter types of BidBlockers, Nonstop, Seats and FloorBlocker. Tests should pin down the behaviour. A bid on a roadshow the aircraft can't fly nonstop still gets the fuel-stop message. Every blocker is reported in a single reply. The reputation floor is skipped when its settings are absent and applied when they are present.